The handler behind the "Add Across Stitching" menu item, the "Add across stitching" toolbar button and the "ToolPath Sections" ribbon item has an opaque name, OnOperationThirteenClick. The name says nothing about what it does: after checking the selection for EntityOperationType.ResetToolpath, it resets toolpaths. Anyone reading the wiring or tracing a click has to open the method to find out. The handler should be named for what it does, with no change in behaviour.

The designer code wires three controls to one handler. exitMenuItem, whose Text is "Add &Across Stitching", and zoomOutButton, whose Text is "Add across stitching", both subscribe OnOperationThirteenClick to their Click events. redoRibbonItem, titled "ToolPath Sections", subscribes ForwardToOnOperationThirteenClick to ItemActivated, and that forwarder only calls OnOperationThirteenClick. The handler body checks m_pdataSet.IsSelectionValidForOperation with EntityOperationType.ResetToolpath and the message "No entities selected.", so its real job is resetting toolpaths. I'm renaming it OnResetToolpathsClick and the forwarder ForwardToOnResetToolpathsClick, which follows the existing ForwardToOnX naming.

This is purely a rename. Every subscription keeps its event and its delegate type: EventHandler for the menu item and button, QCompositeEventHandler for the ribbon item. I'm leaving the field names (exitMenuItem, zoomOutButton, redoRibbonItem) and the Name strings alone, even though the field names don't match the labels. Changing them would touch far more of the designer code and could affect anything that looks controls up by Name, and that is outside this task.

The method definition, the forwarder and the three subscriptions must change together or the build breaks. I still need to search the project for any other reference to the old name, such as a shortcut binding or a reflection-based lookup by string, since a string lookup would fail silently. A test should check that clicking the menu item, clicking the toolbar button and activating the ribbon item each still run the reset-toolpath path, including the "No entities selected." message when nothing is selected.